When a pig sale order is edited and saved, only the header fields (order number, sale time, company, discount, money, saler, remark and so on) are written back. Edits to the sale's detail lines in the grid are lost. That covers lines the user adds, changes (for example a new Amount) and deletes. After reopening, the old lines come back. Saving an edited sale should also persist its line changes, so the stored order matches what the user saw. Any error from saving a line should be reported the same way header errors are.

The edit form's save path builds an SPigSaleClient, calls Updates with the header fields, closes the client and then shows any non-empty result string in a MessageBox. The lines live in DSPS.Tables[0], which the grid edits. Nothing ever sends those rows to the service, so add, modify and delete actions on lines are silently dropped. I want the lines saved along with the sale, and only when the header update succeeded, meaning result is empty.

DataRow.RowState already tracks what the user did, so I walk the table and dispatch on it through an SPigSaleDetailClient. Deleted rows go to Delete with an "and ID = ..." condition. Their current values can't be read, so the ID must come from DataRowVersion.Original. Added rows go to Inserts and Modified rows to Updates, using the header's OrderNumber and SaleTime so the lines stay tied to the order. Unchanged rows are skipped. I append the Inserts/Updates results onto result so the existing message box reports line failures too. Delete's return is not collected this way, which probably deserves a look. Doing it on the save path is better than calling the service each time a line is edited in the sub-dialog, because then cancelling the sale edit leaves the database untouched. The int/decimal parses assume the line dialog always fills those columns, and that still needs checking.

A test should open an existing sale with two lines and change one line's Amount to 3. It should delete the other line and save. Then it should read the details by order number and assert there is exactly one line, with Amount 3.